When test mode is on, as a served test flag turns it on, every daily mission should count. Today a reset leaves all dailies inactive even in test mode. Saving then writes test mode's all-active set over the player's real active dailies. Test mode should activate every daily and leave the player's saved choice alone.

In the reset path of DailyMissionRegistry, every non-achievement mission gets isActive = false, isComplete = false and progress = 0, and is then added to dailies. So even with DailyMission.testMode set, a reset leaves no daily active, and tests have to flip isActive by hand. I can make the reset set isActive from DailyMission.testMode, which makes every daily active in test mode and changes nothing otherwise. Progress and completion still reset to their usual values.

The catch is persistence. The save loop writes missionActive for each index. In test mode that would store the every-daily-active set as the player's, and it would survive into normal play. So I skip only that key while testMode is on. Progress and completion are still saved. Harness.Start gains a testMode option that sets the flag and calls Load, replacing the hand-written version in RunBTests. A test should check that after a test-mode save, the missionActive prefs still hold the player's earlier values.